In the attachment upload dialog, each row of the file list has a "删除" link that calls DeleteUploadItem with the row's AttachmentID and ObjectID. Those values go into the link unchanged. If either one holds a quote, backslash, percent sign, angle bracket, ampersand or line break, the link is malformed and deleting does nothing or passes the wrong arguments. This happens both when the list is first drawn and when it is redrawn after an upload. The delete link should always call DeleteUploadItem with exactly the stored values, whatever characters they contain.

The dialog's script draws the attachment table in two places: the initial render and the redraw after an upload finishes. Both append a row whose first cell passes the path and file name through htmlEncode. The second cell builds an href of the form javascript:DeleteUploadItem('…','…') by joining attachmentModels[i].AttachmentID and ObjectID directly into the string. Nothing escapes them, so any character that has meaning in that position breaks the call.

That position has three layers. The value sits inside a single-quoted JavaScript string, inside a javascript: URL, inside a double-quoted HTML attribute. A double quote ends the attribute. A single quote or backslash breaks the JS string. In the URL, % starts percent-decoding. In the attribute, & starts an entity. A line break ends the JS string literal. Reusing htmlEncode does not work here. The browser decodes entities before the script runs, so &#39; turns back into a quote and the JS string still breaks. The fix that holds at every layer is a JavaScript hex escape, \xNN. It contains only a backslash, an "x" and hex digits, none of which the attribute or URL layers decode, and the JS parser turns it back into the original character.

I will add a small jsEncode helper next to htmlEncode in the generated script. It wraps the input in String() so numbers and null still work. It replaces each of backslash, ', ", %, <, >, &, CR and LF with \x plus two hex digits, padded through ('0' + hex).slice(-2) so that CR and LF become 0d and 0a. Every character in that set is below 0x100, so two digits are always enough. The script is emitted from C# string literals, so the backslashes have to be doubled once for C# and again for the JS regex and the replacement string. The emitted regex must match a literal backslash, and the replacement must produce a literal \x. I will apply the helper to both IDs in both row builders, because fixing only the first one would leave the post-upload redraw broken.

The test should run the generated script against a fake row whose AttachmentID or ObjectID contains a quote, a backslash, a percent sign and an ampersand. It should check two things: the emitted href contains \x escapes and no raw characters, and invoking the link passes DeleteUploadItem the original strings unchanged. There seems to be a helper in PageComponentsTests for running these scripts, which would probably suit this. Plain numeric IDs should still come out unchanged.